When a word's name has stray spaces around it, such as " cake ", its Chase and Hide-and-Seek results are stored under the padded name. Asking for "cake" then finds nothing, so attempts and correct attempts stop adding up for that word. Results should be counted under the plain word, whatever whitespace the name has.

Today the learning-element update writes into GameStateName.LearningModel and leData using wordName.ToLower(). The Hide-and-Seek update writes into HideAndSeekLearningModel the same way. Lower-casing alone keeps leading and trailing spaces, so " cake " becomes its own key, separate from "cake". GamePageData then checks learningModel and hsLearningModel with word.wordName.ToLower(), and that check can miss the entry it should find. The fix is to trim the name wherever these keys are built, so the stored key matches. I'll do it in both update paths. Trimming only at lookup wouldn't help, because the padded key would already be saved in state. On the reading side, the ContainsKey checks in GamePageData also need ToLower().Trim(). The indexers that follow them need a look too, so that the value is read with the same key the check used.

The test starts a state and opens "daddy_and_me" in Chase mode. It then sends PuzzleDone (accuracy 80) and HSPuzzleDone twice each for " cake ". It should show that the learning element for "cake" has 2 Attempts and the HS model entry has 2 CorrectAttempts. This proves both the normal and the Hide-and-Seek results land on one trimmed key and keep counting across repeats.